The job report search on the self-monitoring screen can only send paging and ordering to the service. It cannot narrow results by free text, job name, host, last log message, a date range or job event status. Users need these filters to find relevant job reports.

The query parameters contract for the job report search currently carries OrderParam and probably the StartIdx/EndIdx paging values, since the new model adapter already reads those. Nothing in it describes what to filter on, so the service can only return ordered pages of everything. I will add the filters as plain [DataMember] properties. There are strings for AllWords2Search, JobName, HostName and LastLogMessage. There are nullable DateTime bounds, LastLogMessageDateFrom and LastLogMessageDateTo, so either end of the range can stay open. There are nullable JobEventDataContract values, where null means no status filter.

The status filter has four slots: a general LogEventStatus plus running-start, keep-alive and resume. This probably lets a "running" search match several events. A list would be more general, but the contract is flat elsewhere, so I keep separate fields. The additions are additive, so callers that never set them send nulls. I need to check that a using for System is present for DateTime. The adapter maps the string and date fields into the query parameters model but not the status fields, and the model has no slots for them yet. The service-side query still needs a look so that it actually applies each filter and treats null as unrestricted. Tests should pin down a serialization round trip of every new member, that the adapter copies the text and date filters, and that a fully null parameter set returns the same results as before.